When the name entered in character making is refused, either because it is empty or too long or because it is on the platform's NG word list, the player sees the right popup. After pressing its OK, though, the flow is stuck. The name entry should take taps again, and a good name should then bring up the contract showing that name, then move on to the after-charmake scene. The current test stops at the name screen reappearing and never checks that the player can actually finish.

Today the test for a refused name enters an empty name or an NG word and checks the error board's title. It taps Button0 and waits for the name screen's OK button to exist again, then asserts that the login context is still not registered. That proves almost nothing. The OK button can be there while input stays locked, and the contract popup can be gone. In the custom OK path of PopupBoard, input is re-enabled before okmethod runs, but fatalErrorPop is never cleared, so probably every later tap is ignored. I'll clear fatalErrorPop in that path before UICamera.enableAll. I also suspect the contract board under SCharMakingMain/Result gets swept away with the other popups when the error board closes. So the scene setup should create it inactive and set 自動削除する to false, leaving it for the code to open.

The test should follow the whole recovery. After the error popup's OK it taps the name input, types ジョン and taps OK. It waits for the contract's Button0 and checks that SubText0 shows ジョン. It then taps Button0 and waits until the loaded level is s_after_charmake. Because a good name now completes registration, each case gets its own viewer id, 703 for the empty name and 705 for the NG word, so the two runs probably don't collide over an account that is already registered.

Instead of adding a temporary word to MobageProfanity.ngWords inside try/finally, I'll use バカヤロウ, which the platform's list should already refuse. That drops the shared-state mutation and tests the list the game really checks. The registered check stays, right after the error OK, before the good name goes in.